Map files under Maps are failing in realistic use. A plan of tens of kilobytes does not come back intact through the WCF file calls. Uploading a new version of a map that a client has already fetched does not work either. Separately, restoring a backup must delete every monthly event database, including months the service has never opened. This must also hold when the service lives in a folder whose name contains a dot, such as a user folder like j.doe. The tests should cover all of these cases.

The map test today sends a 13-byte ASCII string, so it never comes near any size limit. The server binding raises MaxReceivedMessageSize and the buffer sizes but leaves the XML reader quotas at their defaults. The test client's NetTcpBinding does the same. A buffered byte payload of tens of kilobytes probably trips those quotas. WGetFile also returns File.OpenRead on the map. That stream probably keeps the file open after the client has read it, so putting a new version of the same map fails. My plan is to set ReaderQuotas to XmlDictionaryReaderQuotas.Max on both bindings. WGetFile should read the whole file into a MemoryStream so no handle outlives the call.

The test should pin both problems. It still checks that WPutFile without a preceding WPutFileName returns Error. Then it loops over two fill bytes. For each, it builds 70000 bytes, sets Maps\plan.png, puts the data, fetches it and compares. The second round only passes if the first fetch left the file replaceable, and using different contents for each round proves the new version really replaced the old one. Removing the ASCII string lets the System.Text using go.

For restore, the month-file name and the deletion pattern split on the first dot with IndexOf. GetMonthDataBaseName works on the full path, so a dot anywhere in the folder breaks it. I'll switch both to LastIndexOf. The test Service will use a folder named svc.1 so every test runs under a dotted path. The backup test gets a prepare action that writes an empty NornerexDataDB_202501.dat before start. After the backup, restore and factory reset, the test asserts that file is gone, which proves deletion covers months never opened.